After a match win, players should be invited to rate the app, but today no rate prompt ever appears. The prompt should show on the next Continue after a win. Once the player dismisses it with "No thanks", it should not come back, even after later wins.

When a fixture ends in a win for the managed club, the result handling in Game raises g_boardConfidencePercentage by a random 1–10. Nothing else happens, so the rate modal never comes up. I want a win to set showRateAppModalOnContinue on the instance, in the same branch as the confidence bump. That way the prompt is tied to a win and shows at the next continue, not in the middle of the result flow. Losses and draws should leave the flag alone.

The display logic and the dismissal path probably need a check, since the flag alone does nothing. The continue handler has to read it, open the Rate screen, and clear the flag. "No thanks" has to stop future prompts. My test starts a new career and continues until the rate screen shows. It asserts that a win has happened, then clicks BottomPanel/NoThanks. It then continues until another win and one more Continue, and asserts that the prompt stays hidden.